When an answer is judged in the practice window, the correct and wrong options are tinted with fixed teal and red colours. These do not follow the app's theme, so they can differ from the success and danger colours used elsewhere, and any palette change misses this window. Option feedback should use the app's shared success and danger colours so it always matches the rest of the UI. While in this file, the decorative ★ markers in its comments should go: they add noise and suggest importance that no longer applies.

The method that recolours the options after a question is judged builds its brushes at the top. It already looks up `PrimaryBrush` and `BorderBrush` through `FindResource`. The two colours that matter most for feedback are different: `successDeep` is built as a new `SolidColorBrush` from RGB 0,191,165, and `dangerDeep` from 255,82,82. Those literals sit outside the theme. If the success and danger colours in the resource dictionaries are tuned, the judged options in this window stay as they were, and the mismatch is easy to miss because nothing breaks.

The simplest fix that matches the code around it is to fetch `SuccessBrush` and `DangerBrush` with the same `(Brush)FindResource(...)` pattern used for the primary and border brushes. I could add a separate colour-constants class or pass brushes in from outside, but the method already uses resource lookup for two of its brushes. Following that pattern keeps one way of doing things and puts the palette in the theme files. I keep the local names `successDeep` and `dangerDeep`, so the rest of the method, which assigns these brushes to option backgrounds and borders, does not change.

There are some details to check. `FindResource` throws when a key cannot be resolved. I still need to confirm that `SuccessBrush` and `DangerBrush` are defined in application-level or window-reachable resources and that both are brushes. If either is a `Color` rather than a `Brush`, the cast fails at runtime on the first judged answer. A second difference is that the old code created fresh brushes on every call, and the resource brushes are shared and may be frozen. So nothing later in the method may mutate `successDeep` or `dangerDeep`, for example by changing opacity. I need to read how they are used in the method to be sure. The visible shade may also change if the theme's values differ from the old literals. That is intended, but someone should look at it once. `lightBorder` remains a hard-coded RGB 208,213,224. I am leaving it alone for this task because it is a neutral border tone, not part of the success/danger feedback.

The comment cleanup has no behaviour change. Several comments start with "★": the session counters and image sequence, `_currentImageUrl`, the parallel requests for chapters, groups, points and counts, returning to the hub when a sub-list is empty, stopping audio when the question changes, colouring keywords in the question text, the image-sequence guard in `LoadImage`, and the answer-record sync. I keep the wording of each comment and drop only the marker. The comments still describe what the code does, and the star adds no information.

In a related file there is a small tidy-up of the same kind. A separate `HashSet<int> set;` declaration followed by `TryGetValue(_index, out set)` becomes an inline `out var set`. The behaviour does not change: a missing entry still gets a new set stored in `_answers[_index]`.

A test should confirm that, after a correct and a wrong selection, the affected option elements use the same brush instances the window resolves for `SuccessBrush` and `DangerBrush`. It should also open the window under the app's real resources, so that a missing key or wrong resource type fails the test early and does not first appear when a user answers.